When a master base and its subordinates exchange records through the TRANSIT, the recovery on arrival wipes whatever local row has the same numeric ID and puts the incoming record in its place. Master and subordinate number their records independently, so a subordinate's observation can overwrite an unrelated master observation with the same number, and the reverse. Incoming data records should instead keep track of which base they came from and under what ID. They should update the matching local copy, or arrive as new local rows. Records that come back to their own base should update the original row. Shared system tables such as choice lists should keep the master's IDs as they do now.

Today WebRecupProcess selects TRAN_TAB, TRAN_NID, TRAN_TST and TRAN_REC for this base's TRAN_DES. It splits TRAN_REC by foi against ColSeqAll of the radical. For each record it runs a DELETE on OBVEVIO_<rad> where <rad>_ID equals TRAN_NID, then an INSERT of every column, the ID included. That is right only when all bases share one ID space. Between a master and its subordinates they don't, so the replace-by-ID silently destroys a different record that happens to carry the same number.

The tables already tell me which kind they are. Data tables have a <rad>_REPL_ORIG column holding "base¶id". The master's system tables (choices, lists) have none and should keep the master's identifiers. I'll look up the column's index in sCols. When it is absent I keep the old delete-then-insert by TRAN_NID. When it is present I work out the record's origin: the value it carries, or, if that is blank, TRAN_ORI¶TRAN_NID. To build that I also need TRAN_ORI in the query, so a row now needs five fields before I accept it. I'll split the origin with DecomposeOrig into a base ID and an ID.

Two cases follow. If the origin base is this base, the record is one of ours coming back. I clear its REPL_ORIG, so the row stays marked as local. I then look for the local row whose key is that ID and whose REPL_ORIG is null or empty. The second condition matters: a row with that number that itself came from elsewhere must not be touched. Otherwise I store the full origin in REPL_ORIG and look for the local row carrying exactly that origin. If a local row is found, I UPDATE it column by column with the key appended as the last parameter. If none is found and the record is foreign, I INSERT it without the key column. Leaving out the key probably lets the table's autonumber give it a fresh local ID; I should confirm these tables do number themselves. For that reason the key is skipped when building the column, mark and value lists. sTyp stays indexed by the original column position, while the new list of kept columns drives the statement.

One awkward case is a record of ours whose local row has since been deleted here. Recreating it would resurrect something the user removed, so I do nothing. I set sRet to "-" so it is not counted as done and the radical is not added to gRecupTabRad. I still need to check how that interacts with the later removal of treated lines from TRANSIT. I can't reuse DELETE-by-ID for data tables at all, because the ID is exactly what isn't shared.

The summary comment has to describe the new rules, since it is the only place the origin convention is spelled out. Elsewhere, subordinate numbering moves to a "-" suffix pattern in MnuEmptySlave and the test helpers become Friend. That work belongs to the same feature but does not touch this routine.

The test should start a master, make a subordinate, and publish master sites. It should then check that the subordinate's rows carrying those origins are updated rather than duplicated. It should also have the subordinate create an observation whose number equals one of the master's, then recover at the master. The master must keep its own observation and gain a new row whose REPL_ORIG names the subordinate and its ID. A completeness check (J43) should then report nothing missing.